The instructor application still refers to the old Laerdal-prefixed assemblies and namespaces. Those libraries now ship under the Zalrevel name, so this file no longer resolves its user controls or the parameter prediction adapter. Point it at the renamed namespaces so the prediction pane builds and works again.

This file imports LaerdalUserControls. It builds its adapter through Laerdal.ParameterPrediction.MfcComponentAdapter.CreateInstance, passing a WndManager around the control. On close it casts back to the same type to call prepareToClose. The other files in this project are moving their usings and fully qualified names from Laerdal, LaerdalUtil and LaerdalUserControls* to the matching Zalrevel names. So this file has to follow, or it will not compile against the renamed libraries.

I keep the fully qualified Zalrevel.ParameterPrediction.MfcComponentAdapter names and don't add a using. That is a smaller, mechanical edit and avoids a possible name clash. The logic stays the same: PredictionTrendChangeAnalyzer setup, the NeedAttention subscription and StopAnalyzing are untouched. The `as` cast matters. If I missed it, it would still fail to compile while the old type was gone, but if both names existed for a while it would quietly give null and skip prepareToClose. I still need to check project references and any remaining Laerdal strings, such as resource names. A test should check that the adapter is created and that prepareToClose runs on shutdown.